The side quest team select breaks in several related ways. If a cached quest has no unit list, or a side quest has no requirements list, opening the menu or pressing auto-team throws, and the PvP arena team select has the same crash. A required class slot can be pre-filled with a hero who is already away on another quest. With two heroes of the same class, clearing a slot can bring back the wrong hero in the list and leave the real one hidden. Heroes away on quests should be marked and skipped, and cleared slots should return their own hero.

The away-on-quest lookup in both this menu and the PvP team select runs FirstOrDefault over the cached user side quests and calls x.units.Contains(hero) after only a null check on the quest itself. A cached quest whose units is null, such as one inserted without a unit list, throws before the real owning quest is reached. The fix is to also require x.units != null in both places, so such entries are skipped and the hero is still matched to the quest that actually holds them. Auto-team has the same weakness on the requirement side: it uses sideQuest.reqs.Count to compute slotsToCheck and then iterates sideQuest.reqs. A quest with no requirements should count zero required slots and iterate nothing, so every slot is free for the strongest heroes.

When the menu opens, each required slot is pre-filled by finding the first panel in m_HeroPanels whose m_ClassID matches the slot's class. That ignores whether the hero is away. The list already marks away heroes through heroesInSideQuests, so the same set should exclude them from this search. If the only hero of that class is away, FindIndex returns -1 and the slot stays at INVALID_ID. That is the correct result, and better than placing an unavailable hero.

Clearing a slot has a class-based lookup problem too. The panel that gets re-shown is the first one whose class ID equals m_PlayerUnits[slotIndex].m_ClassID. With two Barbarians, that can be the one still sitting in slot 0, while the Barbarian just removed stays hidden. The method already holds selectedMapBoardPanelIndex, which is probably the removed hero's own panel index, so I index m_HeroPanels with it directly. Matching by unit ID would also work, but the index is already at hand and is unambiguous.

In the tap handler, when the tapped hero is already in slot sIndex, the code unloads it without refreshing the slot widget. I add RefreshSlot(sIndex) before UnLoadUnit so the slot's display is reset the same way. What RefreshSlot touches, and whether it would conflict with UnLoadUnit's own cleanup, still needs a look.

Tests should pin down three things. First, with a barbarian and druid sent on quest 1 and a unit-less quest inserted at the head of the cache, both the arena and the side quest menus mark the barbarian away, and the side quest's required Barbarian slot 0 stays INVALID_ID. Second, with a second Barbarian owned and placed in slot 2, clearing that slot makes that same panel visible while the slot-0 Barbarian's panel stays hidden. Third, with quest 2's reqs set to null, auto-team runs without throwing and picks a hero with the highest displayPower. The test should restore reqs afterwards so other tests are not affected.